Game-specific component providers carry stale using directives for namespaces such as ReelEngine.DefaultGame.GameStateMachine and ReelEngine.ServerGameApi.ResponseParser.Shared. They also refer to the state machine through a qualified GameStateMachine.GameStateMachine<ISpinResponse> path. These should build cleanly against the current engine namespace layout, with no dead imports.

This provider imports both ReelEngine.DefaultGame.GameStateMachine and ReelEngine.GameStateMachine. It types its _stateMachine field as GameStateMachine.GameStateMachine<ISpinResponse>, a partially qualified name. That name probably resolves against the DefaultGame sub-namespace, or only exists to disambiguate between the two imports. Once the stale namespaces go away, it either fails to resolve or stays ambiguous for no reason. The ServerGameApi.ResponseParser.Shared import probably no longer contributes anything here either. I remove both dead usings and write the field type as plain GameStateMachine<ISpinResponse>, which then resolves through ReelEngine.GameStateMachine.

I would rather drop the dead usings than keep them and fully qualify the type, because they add nothing. The same cleanup has to happen in the sibling providers. One of them declares the identical field and needs the same rename. That same one also likely needs an (int) cast on InternalConfig.ReelCount, which suggests that type differs. Each touched file is a good point to prune other unused imports too. Rather than a behavioural test, the check is that the whole solution compiles with no ambiguous or unresolved names.